The achievements dialog doesn't build because two calls use named arguments that their target methods don't accept. The GenericDialogBackground constructor gets hasFlairs, and SetBottomContextMenu gets showHide and setInsteadOfUpdate. The calls need to match the real signatures so the dialog compiles again and looks and behaves as intended.

In AchievementsDialog's constructor, the GenericDialogBackground is built with hasClose: false and hasFlairs: true. The console branch calls SetBottomContextMenu with an empty ConsoleButtonData array and the named arguments showHide: true and setInsteadOfUpdate: true. Other dialogs show the same kind of mismatch: showConfirm/showCancel, showDefaultActions, setTitleColor, okText/onConfirm, and imageID/pos elsewhere. So these names probably never matched the actual parameter lists. The likely cause is a guessed API rather than a recent signature change.

The fix is to follow the convention the other dialogs are moving to. I'll drop hasFlairs and keep hasClose: false. I'll call SetBottomContextMenu with the array plus a single positional true as the second argument. I'm not adding parameters or overloads to match the invented names, because the existing signatures serve every other caller.

I still need to check what that second bool means, and whether dropping the flairs visibly changes the achievements dialog. A compile check on all the touched dialogs does not cover this. A quick console run should confirm that the bottom context menu appears.